The scene-building code has two private helpers that do the same job: put an Image at a path and give it a placeholder sprite with a given name. NcImage returns the GameObject, and QuestImage takes a root object and returns the Image. The quest, event and title/login/error scenes each use whichever one happens to be nearby. That duplication invites drift. I want one shared way to place a named sprite image that every scene file uses, with the scenes built exactly as they are now.

Right now NcImage(path, sprite) adds an Image at a root-level path, assigns new Sprite { name = sprite } and returns Obj(path). QuestImage(root, path, sprite) does the same thing under a given root and returns the Image. The quest scene calls QuestImage, and so does the event scene with its bubble images. The device-check scene and Error call NcImage. Both helpers live in the partial class Scenes, so the other files can already reach them. Their names just tie them to one scene.

I'm putting a single pair of Picture overloads next to Add and Button in the shared helpers. One takes a root and a path, the other only a path, and both return the Image through a small Named helper that sets the sprite. Returning the Image keeps the result useful. Callers that need the object, like dc.stMainTitleLogo and UiSwitchCheckUpTime, add .gameObject, and Error simply ignores the return value. I'm not keeping NcImage's GameObject return, because most callers want the Image or already write .gameObject after QuestImage. After that, NcImage and QuestImage are both deleted. The doc comment that sat above QuestImage now sits above QuestMission, and it probably needs a look or removal since it no longer describes that method.

The behaviour should stay the same. Add<Image> still reuses an existing component through Get, and the sprite name is still what gets set. A test should build the title, error, quest and event scenes and check that each image object has an Image whose sprite name matches: title_logo, checkuptime, error, quest_board, bubble_call and the rest. It should also check that the call bubble still starts inactive.